Several report readers fill in a missing date or timestamp by calling Now through Ported.VisualBasic.DateAndTime, and the user-action listing formats dates through Ported.VisualBasic.Strings. These calls should go through the standard Microsoft.VisualBasic library instead. That keeps the report code on the framework's own Visual Basic runtime and stops the readers depending on a separate Ported namespace. Report output should stay exactly as it is today.

Today the void and detail row readers in this file set rq.TimeDateStamp with IsDateNullOrEmpty, and the fallback value is Ported.VisualBasic.DateAndTime.Now. As the existing comment says, that fallback is evaluated again for each row, so a row with no stamp shows the time it was read. I want that behaviour kept. The only change is where Now comes from, which becomes Microsoft.VisualBasic.DateAndTime.Now. I am writing the name out in full rather than adding an Imports line, because the existing calls already spell it out and a bare Now or DateAndTime could resolve differently if the Ported namespace is still imported somewhere.

This isn't limited to one file. The same substitution is needed in the credit-card, payout, user-action, discount and received-inventory readers. In the user-action listing, FormatDateTime and DateFormat.GeneralDate also move to Microsoft.VisualBasic. Once everything is moved I should search for any remaining Ported.VisualBasic references, and only then think about dropping that reference. A test should check two things. A null TimeDateStamp should still produce a time close to the moment of reading. DateTimeText should keep the same GeneralDate format under the current culture, so that FormatDateTime output doesn't shift.